The nested helper classes inside MyAnalysisMsgClass have opaque two-letter names (be, bf, bq, and so on), and their members have names like fso, ftl or ftj. Nothing in these names tells a reader which command, callback or worker thread each one serves, so following the remove-member, subscription, QR-code, new-friend and invite flows means opening every class to guess its role. Give these classes, their methods and their linking fields names that describe what they do, across every file that uses them. Runtime behaviour must stay exactly as it is.

Each nested class in this partial of MyAnalysisMsgClass is a small state holder. It carries a few values and exposes predicates, callbacks, or just its fields. The class be holds Uin, UserName and msgusername. It sends the msg8 notice plus a file-helper report, logs msg9 in red on failure, and has four predicates that compare a BW_UserInfo's Uin. The class bq is the invite-detail callback. On success it updates contact data, fills the inviter and invitee Wxh, and calls AddInviteByUserName. On failure it clears Completed. The other classes follow the same pattern for subscriptions, QR-code checks, new-friend welcomes, group member removals, code lists and high-commission applications. None of their names says any of this, and that is the whole problem.

I want each name to state the class's role, and the way each is used decides it. be is the target of a command, so it becomes CommandTarget. Its four predicates are named after the list they search for each command: BlacklistCommandWhiteListMatch and so on. bf and bg become UnsubscribeClosure and SubscribeClosure. Both have a field target that points to the CommandTarget. bq becomes InviteDetailsClosure, with OnDetailsReceived and OnDetailsFailed. Its fields ftj and ftk become inviteHolder and contactData. bk and bl become DelUserGroupClosure and DelUserEntryClosure, and bl's back-reference becomes group. The remaining classes are renamed the same way, after what they do.

I am choosing a pure rename over consolidation, even though the code invites it. The four Uin predicates on CommandTarget are identical. So are the four Groupusername predicates on br, which becomes GroupSendClosure, and the two on SubscribeClosure. Merging them would be tidy. But each call site holds its own delegate, and a merge would change call sites, not only names. I keep every method and give them distinct names. For GroupSendClosure I have no better distinction than IsForGroup through IsForGroup4, and that is acceptable for now. The small helper calls such as MyAnalysisMsgClass.fsa() and fsg() stay as they are, because renaming them belongs to a separate pass.

The class is partial, so the renames reach other files. The invite worker builds bq, bp and bo through object initializers and attaches ftl and ftm to ActionSuccess and ActionFail. Those have to use the new class, field and method names. SendGoods starts a thread on bn's fti, which becomes HighCommissionClosure.ApplyHighCommission. Since I am already touching those places, I also rename ThreadFun and ThreadFun2 to InviteWorker and GuideWorker, along with the thread starts that reference them. I rename the command-parsing helpers MyFun1, MyFun2, MyFun4 and MyFun5 by their roles in the same way. Any comments that mention the old names, like "closure bq" or "closure bn", need to be reworded. Other callers, such as whoever wires CommandTarget's handlers or constructs QrCodeCheckClosure and NewFriendClosure, still need a look so that no old reference is left behind.

The edge cases are about identity rather than logic. Event handlers are attached by method group, so a rename does not change which instance receives the callback. The comment on the failure path says it clears Completed on the same instance the success path would, and that must stay true. The IsRecentDuplicate body only swaps ftf.g for group.g, and its three-second window stays as it is. I should also check whether anything looks these types or methods up by name through reflection or serialization. If something does, it would break silently.

For verification, the build is the first check. Beyond that, a test should confirm that the invite worker still records an invite on success and clears Completed on failure for the same MyInviteInfoClass instance. It should also confirm that a duplicate removal within three seconds is still detected, and that the remove-member callbacks still send msg8 and log msg9 exactly as before.